The message-length walker and the STOC codecs are hard to read and risky to edit. Counts inside the walker live in locals like j2 through j15, nc, n1, ni and k2, so a reader cannot tell what each byte counts without the wire layout at hand. One branch's copy buffer is called copyDraw even though it probably handles a different message. Sizes, limits and flag values are bare literals repeated in several places. The names should say what each value means, and the wire behaviour should stay exactly the same, so that later protocol work does not silently shift offsets.

The walker is one large switch over message ids. Most cases read a count byte at pos and then skip count times a fixed entry size, for example 11 per activate entry, 14 per chain entry, 9 per counter card and 7 per sort entry. The locals holding those counts are numbered j2 to j15, with k2, nc, n1 and ni mixed in. C# switch sections share one declaration space, which is probably why they were numbered at all: every name has to be unique across the whole switch, and a counter was the cheapest way to get that.

I want to give each one a name taken from what the case parses: activateCount, chainCount, counterCardCount, mustCount and selectableCount for SELECT_SUM, sortCount, selectCount and unselectCount, topCardCount, confirmCount, codeCount, setCardCount, selectedCount, targetCount, resultCount, announceCount, textLength and chainLinkCount. Because the declaration space is shared, I have to check that none of these collides with another local in the switch, such as q in the activate branch, and that chainCount and chainLinkCount stay distinct. The length-prefixed case already has its own braces, so textLength is scoped there, but I will keep it unique anyway. Splitting the switch into one method per message would scope names naturally, but that is a much larger change to a hot, offset-sensitive routine. Renaming in place keeps every arithmetic expression identical.

Then there is the copy buffer in the branch that zeroes the first four bytes for every recipient. It is named copyDraw, but the branch does not look like the draw message, and copySet fits it better. Only the name changes. The clone and the four zeroed bytes stay exactly as they are.

SetupPairsCodec.ReplayFlag is the literal 0x40000000. Other replay-aware codecs probably use flags in the same space, so I will point it at a shared replay flag table rather than keep a private literal. The public constant stays, so callers that read SetupPairsCodec.ReplayFlag are unaffected, but the table entry has to hold exactly 0x40000000. The same kind of cleanup runs through the codecs alongside it. The stamped sizes 6, 352, 204, 4 and 98 should come from each payload codec's own size. The two-byte seat prefix should be named. The 250-card limits in DeckListCodec and TagPartnerCardsCodec should come from their models, and the 8, 48 and 64 widths in AppearanceCodec and DialogueCodec from their state types. Each named value must equal the literal it replaces. Otherwise Read, Write and Size drift apart, which is exactly what the existing comments warn about.

Edge cases are about preserving arithmetic rather than adding behaviour. SELECT_CHAIN still reads its count at pos + 1 without advancing and adds 11 + count * 14. SELECT_SUM still takes the player from the second byte. The length-prefixed case still combines two little-endian bytes and skips 2 + length + 1. The cases that do not set Prompt must keep not setting it.

Tests should pin the documented byte counts: two chain entries consume 39 bytes, and a text length of 5 consumes 8. They should also check that SetupPairsCodec.ReplayFlag still equals 0x40000000 and that each stamped codec's Size is unchanged. The deck and tag-partner codecs should still accept 250 cards and reject 251 with the same message text. A round trip through AppearanceCodec and DialogueCodec should give the same bytes as before.